The precompiled protobuf serializer can write a FinishFishingRequest but has no matching reader for it. Any path that needs to deserialize one, such as a round-trip, a clone, or a server echo, has nothing to call. I want the serializer to read FinishFishingRequest back into an object that matches what its writer produced: the result enum, the combo bonus, the record combo, and the optional FPS, warning-count and quality fields with their "specified" flags set correctly. Unknown fields should be kept rather than dropped, and an unrecognised result value should fail loudly, not turn into a wrong outcome.

The serializer is a partial class with hand-laid Write and Read pairs per message type. Other parts of the class are gaining readers in the same style: StartingResourceMsg, OpeningTimedBoosterInfo and ClanSettingsMsg. FinishFishingRequest needs the same treatment. Each reader loops on ReadFieldHeader until it returns zero and switches on the field number. It creates the instance lazily with NoteObject the first time any field arrives, and creates it once more after the loop if nothing arrived, so the caller always gets a non-null object. I'll follow that shape exactly rather than inventing a new one, so the readers stay uniform and easy to diff against each other.

Field 1 is the FishingResult enum. I don't want to cast the raw int to the enum, because an out-of-range value would silently produce an undefined enum value. Instead I map each wire number explicitly: 0 to SUCCESS, 2 to LINE_TENSION_TOO_LOW, 3 to LINE_TENSION_TOO_HIGH, 4 to LINE_TONO_SLACK and 5 to PEDOMETER_NOT_INITIALIZED. Everything else goes to ThrowEnumException, which matches how StartingResourceMsg handles its resource enum. There is no mapping for 1, so a 1 on the wire throws. That should line up with what the writer sends for this enum, but I still need to check the writer and the enum declaration to confirm that 1 never legitimately appears. If it does, a message the writer produced would fail to read back. The member name LINE_TONO_SLACK is unclear, but I keep it as declared, since renaming it would ripple into callers.

Fields 2 through 7 are scalars. comboBonus is a float read with ReadSingle, and recordCombo is an int. Neither has a "Specified" companion that I set, so they are probably non-optional on the model. I should verify that against the class rather than assume it. meanFPS, lineTensionTooLowWarningsNumber, lineTensionTooHighWarningNumber and qualityLevel are optional. For those, setting the value alone isn't enough: I also set the matching Specified flag to true. Without the flag, a later Write would omit the field and the round trip would lose data. The odd singular "Warning" in lineTensionTooHighWarningNumber is the model's own spelling, and I keep it.

Unknown field numbers fall to the default branch. There the reader creates the instance if needed and calls AppendExtensionData, so unrecognised fields are preserved. The writer already ends with ProtoWriter.AppendExtensionData for the types shown, so those fields can be emitted again. Dropping them would break forward compatibility with a newer sender.

Edge cases to consider. An empty payload must still yield a fresh default instance, which the trailing null check covers. The same field repeated should end with last-wins behaviour, since each case simply overwrites. A result value of 1 or 6 and above must raise the enum exception rather than default to SUCCESS, which would misreport a failed catch as a success. Beyond this reader, the type-dispatch code that routes a FinishFishingRequest key to its Read method probably needs an entry as well. That lives elsewhere in the class and still needs a look.

A test should pin several things. It should write a FinishFishingRequest with every result member and all optional fields set, read it back, and assert field equality plus each Specified flag. It should read a message that omits the optional fields and check that their flags stay false. It should feed result values 1 and an out-of-range number and expect an exception. Finally, it should include an unknown field number and confirm it survives a write after the read.